The cash register permissions response returns each permission (open, open another's, close, reconcile, print reconciliation, income/expense, detailed and quick transfer, view voucher detail) as a string. Clients have to interpret text to decide what the user may do. Each permission should be a plain true/false flag, like EsSupervisor already is.

Today CajasPermisosDTO mixes types. EsSupervisor is a bool, but Abrir, AbrirOtro, Cerrar, Conciliar, ImprimirConciliacion, IngresoEgreso, TraspasoDetallado, TraspasoRapido and VerDetalleComprobante are strings that default to empty. The service side appears to get permissions as a Dictionary<string, bool> from GetPermisosUsuarioAsync and checks them with GetValueOrDefault. So the string fields only force a conversion back and forth. The sibling DTOs are moving from strings and object lists to typed members in the same way. I'll make all nine fields bool. I'd rather do that than keep strings with agreed values like "S"/"N", because that repeats the bool contract with extra parsing. A missing key then defaults to false, which is the denied state.

Whatever code fills this DTO probably assigns strings now and needs updating. A supervisor likely should get every flag true. Front-end consumers that compare against text need a look too. A test should check that a supervisor gets all flags true, and that a regular user gets exactly the flags present in their permission dictionary, with absent keys false.